Under Mono, when the user clicks the save button of a modal detail-editing window, the window closes before the button's Click handler has saved the changes, so edits can be lost. The window should close only once the changes are actually saved.

The control is abstract and has members such as OrganizeControlInPanel and textBox_Leave. It lives inside a modal form whose save button has its DialogResult set. On Mono, setting DialogResult on a modal form closes the form right away, before the button's Click handler runs. Because the save handler closes the form itself once saving succeeds, the early close wins on Mono and the unsaved edits disappear. On .NET the order is the other way round, which is probably why this went unnoticed.

Rather than touching every dialog or button, I'll hook the parent form's FormClosing from OnParentChanged and cancel when DialogResult is OK and IsModified is still true. Cancel and any other close are left alone. Edge cases are worth checking. A parent change that repeats would attach a second handler, so I should confirm this happens once. Also, IsModified must really be cleared after a successful save, or the handler's own close would be blocked too. A test should check that closing with OK and unsaved changes stays open, and that it closes once the changes are saved.